When a popup opens over the lobby and takes the pad focus, moving the pad can leave the popup and select lobby buttons behind it. A pad player then ends up with focus outside the open popup. The popup's buttons should keep pad focus among themselves until it closes, and moving past the last button should wrap round to the first, as the popup prefabs intend.

The canvas builder creates each popup under root and wires some of them to the manager, such as mpRewardCommonPopup and mpRewardSpecialPopup. Nothing it does sets the buttons' navigation, so they probably keep Unity's automatic navigation, which picks the nearest selectable in a direction and can reach lobby buttons. My fix is to go over every PopupTemplate under root, including inactive ones, once they are all built, and give each popup's buttons explicit navigation. Up and left go to the previous button, down and right go to the next, and the ends wrap. I do this in one place rather than inside each popup's builder so that no popup gets missed. The modulo handles a single button by pointing it at itself. An empty array simply does nothing.

The test opens the InApp1Sale popup from the lobby with the focus on Buy. It checks that pad moves in every direction stay inside the popup and that down reaches Close. After submit, the popup should be gone and the focus should be back in Menu/Lobby.